The deployment diagram's node shape no longer builds against the current drawing-surface and OpenAPI3 libraries. Its imports still treat the stack layout as a namespace and pull in several namespaces that no longer resolve or are not needed. Its reference to the layout's extra-space constraint also no longer compiles cleanly. The file should compile again with no change in behaviour: the node shape should lay out its stereotype, name, explanation and content the same way as before, with the content area still taking the extra space. The sibling component diagram shapes are being brought in line the same way.

The node shape's constructor adds StereotypeShape, NameLabelShape, explanationShape and ContentShape to DefaultContainer. ContentShape gets a Constraints built from Constraints.USEEXTRASPACE so it takes any spare room. It then sets up NodeInplace and a PropertyShapeInplace for the explanation. The imports still contain a plain namespace import of Elrevia.Together.DrawingSurface.ShapeLayout.StackLayout. StackLayout is probably a type now rather than a namespace, so that import fails, and Constraints, a type nested in StackLayout, stops resolving.

The smallest fix that keeps the call site readable is a using static import of StackLayout. That brings the nested Constraints type back into scope, so new Constraints(...) still reads as it did. Inside the argument I spell out DrawingSurface.ShapeLayout.StackLayout.Constraints.USEEXTRASPACE. The short name is probably ambiguous or shadowed there, and the full path settles which member is meant. I do the same in the component shape so both files agree.

Several other imports probably no longer resolve or have no users in this file, so I drop them. These are ComponentManager, ModuleManager.Model, Services, Model.Service, Diagram.Shapes.Figures and DrawingSurface.ShapeContainers. The NamedElementModelPerformerInplaceContext alias points into ModuleManager.Model, so it goes with that import. In its place I add an alias that pins IShapeInplace to Elrevia.Together.Diagram.Basics.Diagram.IShapeInplace. With several ShapeInplace-related namespaces imported, the short name is probably otherwise ambiguous. Before removing anything I still need to check the rest of the file for uses of types from those namespaces. In the component shape, the geometry change notification moves from NOTIFICATION_CODE.GEOMETRY to DrawingSurface.EventCategory.SELF_GEOMETRY. I should check whether the deployment shapes call changed with the old code anywhere too.

Behaviour must stay the same. The check that matters is that a node shape still lays out its four children in the same order, and that ContentShape still absorbs the extra space when the node is resized. A build of the deployment and component diagram projects comes first. After that, a layout check on a resized node should confirm that the content area grows and the label areas do not, and that editing the name and the explanation still works.